In the PaymentGateway messages class, two wrappers still look up their own old per-module resource keys in FarsiMessages: res_PleaseProvideAmount and res_formGuideBoat_StatusMustBeSelected. Other modules are being moved onto shared keys, such as ConfirmDelete, Code and SelectOrganization. These two should resolve to the shared entries for "amount not entered" and "status must be selected". That way users see the same wording as elsewhere, and the duplicate keys can be dropped.

Each property in this class is a thin getter over ALSARIA.Entity.FarsiMessages.GetLocalizedString, and each passes a key named after itself. The same pattern in other modules is being retargeted to common keys. Examples are DeleteWarning and AreYouSureForDelete going to ConfirmDelete, and ComHeaderCode going to Code. In this file, the amount prompt should read from MablaghVaredNashode and the boat status prompt from StatusCchoodeBashad. I keep the property names unchanged so callers in the PaymentGateway forms need no edits. Only the key string inside the getter changes. I leave the other entries, such as res_PleaseProvideDescription and res_PleaseSelectBarcode, on their existing keys, since no shared equivalent is being used for them here.

The main risk is silent. If MablaghVaredNashode or StatusCchoodeBashad is missing from the resource file, or is spelled differently there, GetLocalizedString probably returns null or the key itself, and nothing fails to compile. So I still need to check that both keys exist in FarsiMessages, and that their text really means "please enter an amount" and "status must be selected". The spelling StatusCchoodeBashad looks odd and should be matched exactly. A useful test asserts that each property returns a non-empty string different from its key name, for every culture that is supported.